When a job's input PDFs are merged into one surface file (the one ending in 10_Surface.pdf), the job's first front surface should lead to that merged file's first page. Its surface view should report the merged file's path, and its detail's page resource should name that file with page 1. Users need to see the actual merged output, not stale or unrelated pages.

The existing merge test checks only the generated ticket. It confirms that the in_Page run list holds a.pdf, a.pdf, b.pdf, b.pdf and that the out_Mark run list's FileSpec ends in 10_Surface.pdf. It never looks at the Resources rows the merge leaves behind, or at what the web pages report for them. So a surface could end up pointing at the wrong file, or at no file, and this test would not notice. The code that records surface and page resources during the merge still needs a look, and probably a fix, so that the first front surface refers to page 1 of the merged PDF.

To pin this down, I pick the node's first front surface as the lowest-ID Type 8 resource whose Name ends in ".Front". I then check two things through the public endpoints. ResourceInfo.aspx with act=viewsurface must return a SurfacePath ending in 10_Surface.pdf. local.aspx with act=resDetail must give a PdfResID, and that resource's detail must show PathName ending in 10_Surface.pdf followed by PageNo=1. The regexes anchor on newline-delimited fields, so a wrong page number or a partial path fails.